The user-profile creation component subscribes to the media-query change notifications but never unsubscribes. After the component leaves the page, the media-query service still holds a reference to it, and it keeps receiving layout changes. This leaks the component and can trigger re-renders on a component that is no longer shown. The component should stop listening once it is removed from the page.

Right now `CreateUserProfile` sets `MediaQueries` during initialization and attaches `MediaQueriesService_MediaQueriesChanged` to `MediaQueriesService.MediaQueriesChanged`. A comment there even admits the handler is never removed. The handler stores the new media queries and calls `StateHasChanged`. Because the service's event keeps a delegate pointing at this instance, every component that has left the page stays reachable. It would probably still try to re-render when the screen size changes. Blazor calls `Dispose` on components that implement `IDisposable` when they are torn down, so that is the natural place to detach. I don't need a manual cleanup call from the parent page. Moving to `OnAfterRender` or another lifecycle hook would not solve teardown.

I'll make the class implement `IDisposable`, add `using System`, and remove the same handler in `Dispose`. I'll also change the comment so it no longer says the handler leaks. Removing a delegate that is not attached does nothing, so `Dispose` is harmless even if it runs more than once. A test should render the component, dispose it, raise the service's event, and check that the handler no longer runs.